When the node starts, its banner breaks on ordinary values that contain square brackets. A node named "lab [2]", a data folder such as "/srv/[ignite]", or a panel URL with an IPv6 host like "http://[::1]:5901" is treated as console markup. The value then comes out garbled or missing, or the banner may not print at all. The banner should show these names, paths and addresses exactly as they are configured.

IgniteBanner.Print builds a Spectre.Console grid. It puts user-supplied values straight into the cell text: NodeName, NodeId, paths.Root, the web URL made from BindAddress and Port, and Panel.Url. The loopback warning panel also puts BindAddress inside a Markup string. Spectre reads anything in square brackets as a style tag, so "[2]", "[ignite]" or an IPv6 host in brackets gets parsed as markup instead of shown. The fix is to call EscapeMarkup() on each interpolated value at the point where it goes into markup. The literal tags stay as they are: "[grey]disabled[/]", "[grey]standalone[/]", the grey wrapper around the node ID, and the yellow wrapper in the warning. I could render those cells as plain Text objects instead, but the Node cell and the warning mix a styled part with a user value. Escaping just the values keeps the current layout and colours. For the web URL I escape the whole interpolated string, which covers a bracketed bind address too.

The test should redirect AnsiConsole to a StringWriter with ANSI off and a wide profile, then call Print. It should use a node name with brackets, a data root with brackets and a bracketed IPv6 panel URL. It asserts that each value appears verbatim, and it restores the original console afterwards. The same test file can also pin the NodeService quoting fix for a trailing backslash, which changes alongside this.